In the project context-change handler, the local boolean that decides whether to request a document commit is called `cache`. The name suggests something is being cached. It hides the flag's real meaning, so readers can misjudge when a commit is requested. The flag should get a name that says what it controls, with behaviour unchanged.

When the project context changes, the handler takes a read lock from `myShellLocks` and goes through every project file. For each document that is in `myRangesSourceCodeInfo` and not already in `myDirtyDocuments`, it adds the document to the dirty set and sets a flag. After the lock is released, the flag decides whether `myCommitService.RequestCommit(this)` is called. The flag's only job is to record that a commit is needed, yet it is named `cache`. Nothing is cached here, and the name invites confusion with the ranges cache in `myRangesSourceCodeInfo`.

I'm renaming it to `commitRequired` in all three places: the declaration, the assignment inside the loop, and the check before the commit request. That is just a local rename. The logic, the lock scope and the order of operations stay exactly as they are, so nothing else needs to change. No new test is warranted. Existing behaviour should still hold: a commit is requested only when at least one newly dirtied document was found.